When an invoice is settled partly by gift card or a company account and the rest by credit card, the credit card slip prints the wrong charge. The AMOUNT line, and the Total line when a card tip is present, include the gift and company portions, so the slip overstates what was charged to the card. This confuses customers and breaks reconciliation against the processor. Also, in the branch that prints the slip through the Windows print document, the method stops right after printing, so later receipt work in the same method never runs. Both slips should show only the card portion, and printing should finish completely.

Right now the card slip text, receiptCCinfo, prints AMOUNT as invoice.Total minus parCash. When invoice.PaidCardTip is above zero, it also prints a Tip line and a Total line, computed as invoice.Total minus parCash plus the tip. The only non-card tender it takes out is the partial cash. An invoice that also uses invoice.PaidGift or invoice.CompanyPaid therefore shows those amounts as if they were card charges. The same two formulas appear in two separate places in this file, probably one per receipt or copy path, and both are wrong in the same way.

The fix is to take invoice.PaidGift and invoice.CompanyPaid off in both spots: on the AMOUNT line, and on the tip Total line before the tip is added back. I could compute a single card-portion value once and reuse it. But the file already builds these strings inline, and the two places sit in separate blocks, so I will update each expression directly. Whichever approach I use, both copies must change together, or the two slips will disagree. The PaidCardTip == 0 branch does not print a figure on the lines I'm editing, so nothing changes there. Subtracting both fields also assumes they are zero when unused, which is probably the case, but I should confirm they are never null or carry a stale value.

The second problem is in the branch that prints through a PrintDocument: it sets PrinterSettings, calls Print and Dispose, and then returns. That return leaves the entire method, not just the branch. Any code after the enclosing blocks is skipped whenever that branch is taken. I will remove the early return and turn the following block into an else. It builds the APPROVED and CUSTOMER COPY text, computes tip suggestions from invoice.Amount minus invoice.DiscAmount times Store.Tip1, and sends the result with ESCph.PrintString and PartialCut. The document path and the ESC/POS path stay mutually exclusive, as they are now, but execution then carries on past them. The result is nested one brace level deeper, and the closing brace has to sit after the PartialCut call so the structure stays balanced.

On edge cases: if gift and company payments cover the whole total with parCash, AMOUNT comes out as zero, which is correct for a slip with no card charge. If the payments go over the total, the tip Total uses Util.minusFormat, but AMOUNT uses plain "C", so a negative value would print in the default currency style. That mismatch already exists, and I will leave it as it is. The tip suggestions computed in the customer copy still use the full invoice amount, not the card portion. I won't change that here, but it is worth checking whether that is intended.

A test should build an invoice with a known Total, parCash, PaidGift and CompanyPaid, with and without PaidCardTip. It should then check that the AMOUNT and Total lines in both slip-building paths show exactly the card portion, plus the tip where one applies. A second test should take the PrintDocument branch and confirm that the code after the enclosing blocks still runs, while the ESC/POS customer copy is still not printed in that case.